The multipart file upload helper leaves resources behind after every upload. Each call attaches a cancellation callback that is never detached. This keeps the finished request reachable from a long-lived token, and that token can still abort it later. The request stream is also not reliably closed if writing fails. On top of that, the file part's Content-Type header is sent with stray spaces, so servers may not recognise it as application/octet-stream. Uploads should clean up after themselves and send a well-formed header.

Right now CreateWebRequest calls cancellationToken.Register with a lambda that aborts the HttpWebRequest, and it throws away the returned registration. If the caller passes a token that outlives a single upload, every upload adds another callback that captures its request. None of them is ever removed. Cancelling later would call Abort on requests that finished long ago. Separately, the stream from GetRequestStream is held in a plain local, so an exception while the header or file bytes are being written leaves it open. The header builder also writes "application / octet - stream" with spaces, which is not a valid media type.

I'll have CreateWebRequest hand the CancellationTokenRegistration back through an out parameter. The upload method then owns it and disposes it with a using declaration, so it is released however the method exits. Another option is registering inside the upload method itself, but keeping the Abort hookup next to the request creation keeps the setup in one place. The request stream gets a using declaration too. One edge case: a token that is already cancelled runs the callback synchronously during Register, so Abort happens before anything is written. That matches the documented behaviour that a pending request call throws WebException. I'd still check that callers handle that. The media type fix is just the literal string.

Tests should pin down three things. The Content-Type line must read exactly "application/octet-stream". Cancelling the token after an upload finishes must not touch that request. Cancelling during an upload must still surface a WebException.